In the futures quote view, the custom classification columns (TickEntity.CustomField1 to 3) never receive their configured captions. The column's field name is used unchanged as the enum name, so the lookup always fails. Separately, after the board-selection dialog is confirmed, the tab strip and the quote lists are rebuilt through two separate refresh calls. A single rebuild from the checked set is wanted so the tabs and lists cannot fall out of step.

The caption loop handles the three TickEntity.CustomFieldN cases by passing column.FieldName straight to Enum.TryParse. The enum members (QuoteCustomField) are named CustomField1 to CustomField3. A string carrying the "TickEntity." prefix will never parse, so quoteCustomField is never set and QuoteFieldName.GetFieldName is never reached. I strip the prefix by taking Substring("TickEntity.".Length). That is safe because the case labels guarantee the prefix is present. A test should check that each of the three columns gets the name that GetFieldName returns for its number, and that other columns are untouched.

For the dialog's OK path, I call Quotes.InitQuotesTypes(block.CheckedQuotesTypes) in place of RefreshFirstStepTabControl plus RefreshQuotes. That method is being made internal for this purpose, and it also applies the privilege filter. The two older refresh methods may now be unused and need a look. The workspace save that follows the rebuild stays as it is.